Two faults in the layer's XML save and equality code. The OpacityMask value is written using the current machine culture, so a layer saved on one locale may not load correctly on another. And comparing two layers where only the other one has a LabelSelector throws a NullReferenceException instead of returning false. Both should behave predictably.

When OpacityMask is not empty, the serialization code passes the value straight into an XElement. That goes through the value's default ToString, which formats with the current culture. OpacityMask is probably a Rect, since there is an IsEmpty check and System.Windows is in use. Under a culture with a comma decimal separator the list separator changes too, so the saved text may not parse back the same way elsewhere. I'll call ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. The reader probably already parses invariantly, but that still needs a look.

In the equality method, the guard is entered when either LabelSelector is non-null. It then calls LabelSelector.Equals unconditionally, which throws when only other.LabelSelector is set. Adding a null check on our own LabelSelector makes that case return false. Tests should cover a non-integer mask under a comma-decimal culture round-tripping, and Equals with a null LabelSelector on one side and a non-null one on the other, in both directions.